The startup code in the App class spells out full namespaces inline, writing System.Diagnostics.Process, System.Windows.MessageBox, System.Windows.Size and System.Windows.Rect. That makes the startup path noisier to read than it needs to be. Tidy it so these types are referred to by their short names. Startup behaviour must stay exactly the same: the wait for a previous copy, the already-running message, and the smoke-test layout pass.

The startup handler does three things. It waits up to 15000 ms on a previous process found by ID and exits with code 1 if that process is still running. It shows a message box when the SingleInstanceGate constructor throws UnauthorizedAccessException. Under --smoke-test it measures and arranges the window at 900 by 620. Each of these spots uses a fully qualified type name. System.Windows is already imported, so MessageBox, Size and Rect can simply drop their prefixes. Process needs a using for System.Diagnostics, and I put it in alphabetical order with the other imports.

The only real risk is name ambiguity. If the project also references WinForms or System.Drawing through global usings, then MessageBox, Size or Rect could clash, and that is probably why they were qualified to begin with. I still need to check the project's implicit usings. An ambiguity would show up as a compile error rather than a silent behaviour change. System.Diagnostics also brings in Debug and Trace, but neither appears to conflict here. None of the logic changes, so no new test is needed. The existing --smoke-test path should still build, lay out the window and exit with code 0.